The game test suites label their section comments, summaries and test method names with codes like J1, J12 and J25. These codes refer to a numbering that nothing in the code explains, so they mean nothing to someone reading the tests. Remove them and let each heading and test name describe its behaviour in plain words. What the tests check should not change.

In this file the section dividers read "J12 User options", "J13 News pages, J14 Credits", "J15 Promo code", "J16 Quit" and "J25 Crash screen". The other test files do the same in their class summaries, their comment dividers and their method names, for example J3_JoiningHostsWhenNoneIsFound... and J6_J7_CreateInAnEmptySlot.... Each label already describes the journey. The J codes only point to some outside list, which is probably a planning document, and the code gives no way to look them up. I would rather drop them than build a mapping or a comment table, because that would keep an unexplained reference alive. "J13 News pages, J14 Credits" becomes "News pages, credits". Where part of a heading was only a code, as with J23 in the battle file, I write what it covers: "the match end".

Everything here is comments except the method renames in the other files. Those renames change test identifiers, so I need to check that nothing filters or refers to tests by the old J-prefixed names, such as a run script or a trait filter. Within this file nothing executable changes, and the same Fact and Theory tests should still run and pass. No new test is needed. It is enough to confirm that the test count and the results stay the same.